Clicking Add on the margin pledge transaction form before a sequence-number lookup has completed crashes it with a null reference on the pledge details. Add should quietly refuse in that state, with the form left unchanged, not throw.

Right now AddFunc starts by calling SetControlsState(true), setting _IsNew, calling Data.BeginEdit and filling fields. Only then does it read _MarginePledgeDetails.CPLEDGORBOID and NAVAILABLEQTY. If no lookup has filled _MarginePledgeDetails, that read throws. By then the controls are already enabled and the record is half into edit mode. The existing comment admits the dependency but nothing enforces it.

I want a null check on _MarginePledgeDetails as the very first statement, returning false, so nothing is touched on that path. Checking just before the dereference would be too late, because the state changes would already have happened. The function already returns bool, so false is the natural "not added" signal. Whether callers show a message on false still needs a look. _MargineUnPledgeSubType is also dereferenced unguarded, and I am leaving it alone in this change. I'll update the comment to say so honestly. A test should call Add with no lookup done and assert it returns false, does not throw, and leaves _IsNew and the control state untouched.